The exception logging helper writes its debug file using local names that mislead: `outputDirectory` holds a full file path, not a directory, and the stream is called `temp`. Rename them so the code says what it does. This is part of a wider naming cleanup, and behaviour should not change.

The helper builds `exceptionMessage` and then joins `AppDomain.CurrentDomain.BaseDirectory` with "ExceptionOut.txt". It stores the result in `outputDirectory`, even though the value is a file path. It then opens it with `File.Create` into a stream named `temp` and writes the UTF-8 bytes. Someone reading `outputDirectory` would expect a folder and might try to append a file name to it a second time. `temp` suggests a throwaway or temporary file, when this is the persistent debug output. I'll rename them to `outputPath` and `file`.

This is a purely local rename. The path string, the encoding, the `using` block and the `catch (IOException)` that lets the dialog and exit still happen all stay as they are. Other parts of the cleanup fix names such as `justRestrated` and `items`, but those are separate. No test is needed beyond making sure it still compiles and still writes ExceptionOut.txt.